The loop that writes one ish_check block per validation field names its loop variable `tuple`, even though each item is a ValidationField object and not a tuple. The name misleads anyone reading or maintaining the XML-writing code about what they are handling. I want the variable renamed so it says what it holds. The generated XML output must stay exactly the same, and nothing else should change.

The loop walks pbaObject.ValidationFields with each item typed as ValidationField. For every field whose BypassMissing is false, it writes an ish_check element containing Partition, BlockType, BlockID, OffsetInBits, LengthInBits and a Base64-encoded Value. The loop variable is called `tuple`. That name probably dates from when the data was held some other way, and now it only suggests the wrong type. Renaming it to `field` matches the declared type and reads naturally as `field.BypassMissing` and `field.Content`.

This rename is purely local. The variable is scoped to the foreach, so only its uses inside the loop body need updating: the BypassMissing check, the five WriteLine calls that pass the numeric properties, and the Convert.ToBase64String call on Content. I'll make sure every occurrence changes so the build still compiles and no stray `tuple` reference remains. I'm not touching the format strings, the element order, the filter condition or the surrounding comments, so the written XML stays byte-for-byte identical. I'm choosing `field` rather than something longer like `validationField` because the loop body is short and the type is already spelled out in the declaration. No behaviour changes, so no new test is needed. If existing tests compare the generated XML for a field list that mixes bypassed and non-bypassed entries, they should keep passing unchanged.